Collision calls still wrap category flags in explicit integer casts. CheckHit, for example, gets (UInt32)(HERO_RIGIDBODY | HERO_ATTACK_HARD). These casts clutter every call site and hide which categories are meant. Callers should be able to pass CHARACOLLI_CATEGORY values, combined with |, straight to the collision system.

In the broken-rock check state, the code ORs HERO_RIGIDBODY and HERO_ATTACK_HARD together and casts the result to UInt32 before handing it to NCharaColliSystem.CheckHit. Other objects, such as the hard rock, item block, round rock, enemies and kiwi, repeat the same cast pattern. The call sites now go without it, so CheckHit probably takes the category enum directly, with a [Flags]-style enum so the bitwise OR keeps its type. I'm dropping the cast here too rather than keeping it. A leftover cast would either not compile against the new signature or keep the noise that this change exists to remove.

Behaviour has to stay identical. The rock still breaks on body contact or a hard attack, and the test `0 < col_task_id` is unchanged. A test should pin down that the rock still switches to e_eMode_Break for each of those two categories and not for anything else. I'll also grep for other casts of CHARACOLLI_CATEGORY that are still left.